The type descriptor for PhysicalDimensionMappingSet is still built with an explicit empty System.Type array. Nearly every other generated domain class passes only the type. This one should follow the same convention, so the generated code is uniform and easier to maintain and regenerate.

Right now the TypeDescriptor getter on PhysicalDimensionMappingSet lazily creates the Foundation TypeDescriptor with typeof(PhysicalDimensionMappingSet) and a second argument, new System.Type[] {}. The newer generated classes all use the single-argument constructor: FlexrayClusterConditional, MultilanguageLongName, MultidimensionalTime, CouplingPortEnhancedTrafficShaper, and the GalroDorElementObjectRef helper. The empty array adds nothing visible, so I will drop it and call TypeDescriptor(typeof(PhysicalDimensionMappingSet)). I am not going to touch the other overload. Other callers may still use it, and that needs a look before anything is removed.

The XsdName, QualifiedName and Description assignments stay as they are. PhysicalDimensionMapping has the same leftover and gets the same treatment. I am assuming the single-argument constructor behaves like passing an empty array, and I still need to confirm that in the Foundation TypeDescriptor. A test should assert that the descriptor's names and Description are unchanged, and that its base and interface descriptor lists look the same as before.